When the active account is handed to the engine, only some of its settings come along. The cellular audio codec, registration expiry, connectivity mode, DTMF type, Wi‑Fi disconnection alert, client mode, OS type and ICE setting are dropped. The engine should get the values the account actually holds.

Today this helper fills accountSettings from App.currentActiveAccount one field at a time. It copies bisActive and chWiFiAudioCodec, then the input and output audio devices and whatever follows. Nothing copies chCellAudioCodec, iRegisterExp, connnectivityMode, dtmftype, bWiFiDisconnectionAlert, iClientmode, iOStype or bICE. Those members probably keep whatever accountSettings already holds, likely defaults, so the engine ignores what the user configured. The login prompt now writes chLoginUser and chLoginPassword onto App.currentActiveAccount, so this object's copy needs to be complete and reliable.

I'll add explicit assignments for the missing members next to the codec copy, matching the existing style. I won't switch to reflection or a bulk copy, because the explicit list keeps it clear which fields reach the engine. The spelling connnectivityMode is odd but has to match the existing member. I still need to check whether other members are also missing. A test should set each of these fields to a non-default value and assert they come through unchanged.